The scripted game runner's output misses text that changes more than once in a frame. It only prints each label's final text at the end of the frame, so a countdown or chat line that is set several times in one step shows just its last value. The `remote` command also falls short: it only works when a local player object already exists, and it copies that player instead of giving the new remote player a character of its own. I want every value a text was given in the frame, in order, and `remote <name>` to spawn that player's own `tg` in front of the origin.

Right now `Show` builds one label per object in `Label(GameObject)`. For a `Text` that label is the current string plus its colour and a hidden marker, compared against what `seen` held at the end of the last frame. Any assignment that gets overwritten before the frame ends is invisible, and so is a text that briefly changes and then returns to its old value. The root cause is that the output samples state once per frame and never watches the writes. That is the wrong fit for labels that scripts rewrite several times per `Update`.

I'll use `Text.changed` to record each assignment as a (text, value) pair in a list. At the end of the frame I group the pairs by `Text`. For each one I compare its current string with the last string I printed for it, kept in a dictionary that defaults to empty. If they differ, I print every recorded value in order and remember the final one. A text that ends the frame where it started prints nothing, so the noise stays the same as before. I'm deliberately not printing every write unconditionally: scripts that set the same string each frame would flood the output. The per-object label then keeps only the colour (when alpha is above zero) and the hidden marker, and `TextMesh` keeps its text. Both `typed` and `texts` have to be cleared in `Build`, alongside `seen` and `places`, so nothing leaks across scenes.

While I'm in there, the two overloads named `Label` are confusing: one reads what an object shows, the other creates a `Text`. I'll rename the reader to `Shown`. `Button<T>` also adds components that aren't buttons at all, such as the `进入游戏生成玩家` spawner, animators' owners and managers, so I'll call it `Add<T>`. I'll give the tuple in `Show` named fields instead of mixing `activeSelf` and `Item2`. For an object seen for the first time, I seed `was` with its own active state and an empty label. That way no spurious shown/hidden line appears, and a blank label is not printed on spawn.

For `remote`, the current code looks up a view that `IsMine` on an object tagged `姥爷tg` and calls `PhotonNetwork.CopyView`. That throws when no local player exists and mirrors the local player's view instead of creating Bob's own. Instead, I'll pass the player from `AddRemotePlayer` to `PhotonNetwork.InstantiateFor` and instantiate `tg` at (0, 0, 6). The tests that relied on `CopyView` move over to `InstantiateFor`. Where a test needs a copy tied to an existing object, it passes that object's `ViewID`. The bullet test now gets its target through `remote Bob`, so the target belongs to another player.

`Stick` currently builds its object through `Obj` with x and y, hangs the background off it, and returns nothing. The single-player scene then finds the joystick again with `GameObject.Find`. I'll have it add the joystick, set its position to (x, 150, 0), attach a 200 by 200 background child, and return the joystick so `push.variableJoystick` can take it directly.

Tests should pin down several things. A text set twice in one frame prints both values in order. A text that ends back at its last printed value prints nothing. Text lines come before the shown/hidden and spawn lines of the same frame. A newly spawned object prints no shown/hidden line. `remote Bob` works before any local player has spawned and produces a `tg(Clone)` at (0, 0, 6). One case still needs a look: a `Text` whose object is destroyed in the same frame it was written, since its name is read after the fact.